The BESTIARY page lists every creature in one undivided list, so with moon mods installed nobody can tell which creatures came with the base game and which a moon pack added. Creatures should be groupable by who made them, with vanilla ones under a VANILLA heading and modded ones under their author's name, e.g. STARLANCER for creatures from Starlancer's moon bundles.

Right now the fake LethalLevelLoader bundles in the moon tests only carry name, risk, price, tags, author, hidden and locked. Nothing ties a creature to a bundle, so the bestiary has nothing to group by. I add a creature line to the asteroid bundle, "Rock crab", authored by Starlancer. That way a test can check that a bundle's creature lands under its author's heading. The bundle reader and the bestiary page probably both need work so a creature picks up its bundle's author. Vanilla creatures need a fallback group of their own. I am gating the grouping behind a setting, GroupCreaturesByAuthor, not making it always on. The flat bestiary some players are used to should stay the default.

The test turns on GroupCreaturesByAuthor and also ShowAllCreatures. Without ShowAllCreatures, Rock crab would likely stay hidden until it is scanned, and the test could not see it. It then clicks BESTIARY and expects VANILLA, STARLANCER and "Rock crab" on the page. Edge cases worth a look: a bundle with a creature but no author, which should probably fall back to something sensible and not show an empty heading, and authors whose names differ only in case. The headings are uppercased, so "Starlancer" shows as STARLANCER. The hidden and locked bundles have no creatures, so they should not add groups.